Keys for a file that is replaced on disk by a move-over while keys to it are still held are not pinned by any test. Both existing keys and new ones for the same file must keep matching after the swap, without wrong answers or hanging, because callers hold keys across file replacements.

As I understand it, an ItemKey.Token built with ItemKeyFlags.Existent through FileSystemItemSourceStore caches the file's identity. When the file is atomically replaced, that cached identity is stale. The comparison path, ItemKey.Token.Comparer and SameConcreteItem, then has to notice this and refresh. It must not report a mismatch, and it must not keep retrying forever. I am not changing production code here. I only want a regression test in RepositoryTests that pins the expected behaviour.

To get two distinct paths to one file, I create a symbolic link named NOTE.txt next to Note.txt. The differing case makes it look like a case alias, but the link holds only where the file system is case-sensitive. I check that the keys match first. I sleep briefly so the next look-ups are newer than the cached identities, then write a new file and move it over the original. Because the refresh might loop, I run the comparisons on Task.Run and wait up to ten seconds. A hang then fails the test instead of blocking the run. The test asserts that the old key still matches the link path, and that the old link key equals a freshly built key for the path.